In the scene setup code, the comment describing the ten toy spots and the shadows above them sits over the camera setup for ShadowsGameController, not the level setup it describes. The doc on Clips also omits which clip Play() uses. Both comments should be accurate.

The comment "Toys wait on a row of ten spots low on the screen; one, two or three shadows show above" sits directly above the Blanks.Setups entry for ShadowsGameController. That entry only calls SceneCamera(c). The layout the comment describes is done by the next entry, ShadowsGameLevelController, which sets each _toyPositions entry's localPosition at y -0.6 with x stepping from -1.5 by a third. Someone reading the file would tie the description to the wrong setup, so I'm moving the comment down one line to sit above the level controller. I'm not changing any code.

The Clips helper's doc comment says what it builds, clips of the given length named by the params list on the object's Animation. It does not say that the order of names matters. I'm adding that the first name is the one Play() plays, because callers probably rely on that when they pick the order. That claim depends on how the rest of Clips sets up the Animation, so I still need to check it. Since nothing changes behavior, there is no new test to write.